Two problems in the inter-product host. First, the connection and checking states it reports use names like RemoteHostConnected, ContactProduct and CheckingEnabled, which do not say what stage a client is at and read awkwardly next to the product state manager's naming. The wanted state names are Connecting, Connected and Disconnected, and Enabled and Disabled for checking. Second, some ordinary encrypted messages from clients fail to decrypt now and then. A normal payload that happens to start with a byte of 1 gets treated as the special short-circuit form. Ordinary messages should always decrypt correctly.

Today the host fires RemoteHostConnected once the ECDH exchange succeeds and the client is stored. It fires ContactProduct after the handshake response is sent, and RemoteHostDisconnected when the client is dropped from `_clients`. Those names describe mechanics, not stages. I want the first event to say the client is still Connecting, because the handshake response hasn't gone out yet. The second should say Connected and the last Disconnected. The checking messages map to CheckingEnabled and CheckingDisabled, and plain Enabled and Disabled say the same thing. The enum definitions and every other consumer, including the product state manager, move to the new names together. That also covers the related ProductType and installation-state renames, so nothing is left on the old members. Every switch or analytics string built from these values with `ToString()` still needs a look, because the emitted text changes.

The decryption bug comes from the magic-byte test in the decrypt path. It flags `shortCircuitResponse` whenever the decoded bytes are non-empty and the first byte equals 1. A regular payload is probably IV plus AES-CBC ciphertext, so its length is a multiple of 16, and its first byte is effectively arbitrary. So roughly one ordinary message in 256 gets misread as special. The special form is one marker byte in front of block-aligned data. Requiring `combinedBytes.Length % 16 == 1` as well as the first byte being 1 tells the two forms apart by length.

I considered moving the marker to some other value or adding a longer prefix. That would change the wire format the clients produce, and the length check needs nothing from them. For an empty array the length is 0, and 0 % 16 is 0, so the condition short-circuits before the index is read, as it does today. Malformed payloads of other lengths are not flagged and go on to normal decryption, the same as a non-magic payload today.

Tests should cover both paths. A block-aligned payload whose first byte is 1 must decrypt normally, and a marker-prefixed payload must still take the short-circuit path. The connection-event tests should check that Connecting and then Connected fire during the handshake and Disconnected fires on drop.